When group sync resolves nested Azure AD groups, it keeps no record of which groups it has already processed. A group reachable through several parents gets fetched and read again each time, and groups that contain each other probably make the walk run forever. Each group should be resolved at most once per sync, so sync terminates and avoids redundant Graph calls.

Right now the method walks group names breadth-first. It dequeues a name from groupsQueue, doubles single quotes, URL-encodes it, and asks Graph for groups whose displayName starts with that text, using only the first one returned. Whenever a member is a Microsoft.Graph.Group and the option isn't OnlyDirectMembers, its DisplayName is enqueued. The comment there even says no visited groups are recorded, so a group reached twice is read twice. With a cycle (A contains B, B contains A) the queue probably never empties. Even without a cycle, diamond-shaped nesting repeats the Graph calls and likely processes the same members again.

My plan is to keep a HashSet<string> of visited names beside the queue. After dequeuing, I skip the name if Add returns false. I dedupe at dequeue time, not at enqueue, so the root group counts as visited through the same path and the check sits in one place. The cost is that duplicates can still sit in the queue briefly, which is harmless. The set uses default ordinal, case-sensitive comparison. Names differing only by case would still be fetched separately, and since lookup is by prefix, that is worth a second look. I also update the nested-group comment to match. A test should cover a two-group cycle terminating, and a diamond where the shared child is queried only once.